The number of cards a meld needs to count as a canasta is hardcoded as 7 in several places: choosing where to put a wild card, bot melding decisions, and how stacked melds are drawn. That makes the rule impossible to change consistently. All of these should follow the rules' configured canasta size instead.

In GamePlayHelper, the loop that picks a middle set for a wild card favours the largest set still below 7 cards, by comparing against a literal 7. A set at or above that size is stored as 0, so any later set under 7 still beats it. The same literal appears in GameAI, for privileged melds and the hold-back on a final meld, and in GameManager, for stacked drawing and the last-card sprite marking. RulesOfCanasta.instance already exposes minCardStackNeededForCanasta and hasPlayerCanasta, so I read the threshold from there.

I replace both 7s in this loop: the size comparison and the ternary that zeroes out large sets. Otherwise the two could disagree. The perID == -1 fallback stays as it is. The GameAI and GameManager checks change along with this one.

A test should set the rule value to something other than 7. It should confirm that the wild goes to the largest set below that value, and that a set at the value only wins when no smaller set accepts the wild. The comments that still say 7 probably need updating too.